The RTF-to-HTML converter mishandles some ordinary input. A backslash that ends a line is only taken as a paragraph break when it is followed by \n or \r\n, so input with bare \r line endings loses the break. A \' hex escape whose digits are cut off by a line break can pick up a later escape in its place, or stall or fail the parse. A control symbol the parser does not recognise can also stall it. Such input should convert cleanly and keep the text that follows.

Before the main loop, the parser rewrites a backslash at the end of a line into \par with the pattern \\(?=\r?$) in multiline mode. In .NET, $ in that mode matches only before \n or at the very end of the string. A backslash followed by a lone \r, as in old Mac line endings, is therefore left alone and the paragraph break is lost. Looking ahead for either \r or end of line covers \n, \r\n and bare \r.

Inside the loop, a chunk that starts with \' is matched against a hex regex that has no anchor. If the two digits are missing, for example "\'e" followed by a line break, the regex can match some later \'xx further along. That escape is emitted in the wrong place, and v is cut by the match length from its start. If nothing matches at all, v never shrinks and the loop probably spins. I anchor the regex with ^ and drop the bare two-character marker when it fails, which fits the rule that a broken escape is discarded. The control-word branch has the same risk: when the command regex does not match, I skip the two characters of the symbol so the loop still moves forward. The skip of the fallback character after \uN uses a fixed 4 when it sees \'. I clamp that to the length of v so a short tail cannot make Substring throw.

The renderer changes elsewhere handle negative \u values and text that arrives before any paragraph exists. Tests should cover a trailing backslash followed by \r, which should end "one" and start a new div for "two". They should also cover a hex escape split by \n, where the output should still contain "9 ok".